Three gameplay faults need fixing. When two enemy shots hit the rabbit in the same step, the shield absorbs the first, but the second still costs a life; a shield hit should give the short invincibility it is meant to. The screen wobble at the level-end portal does not rise and settle at its full strength. And the boss's super attack never seems to play out, because the super-attack state is cleared too eagerly. Players should see each of these behave as designed, and the existing level and boss tests should confirm it.

On a shield hit, RabbitControllerScript sets playerInvTimer to 1.0f so that about one second of invincibility follows, but it never sets IsInvinsible. So the timer is running while the rabbit is still vulnerable. A second shot arriving in the same step is handled as a normal hit and costs a life. Setting IsInvinsible alongside the timer matches what the nearby comment already describes. To test it, I spawn two copies of the PukeAmoeba's shotPrefab on the rabbit and run one short step. The lives should stay at 4, and RabbitShield should be inactive, which shows the shield took the first shot.

The rising branch of ScreenWobbleScript looks copied from the falling one. It adds decrease times deltaTime to the magnitude, updates decrease from increase, and clamps at val <= 0 to zero before switching off. That means it never climbs to a resting strength. I want it to add increase times deltaTime and grow increase by deltaTime/factor, capped at 0.75. The rise should stop at 0.8 by clamping there and clearing increaseWobble. I avoid clamping to zero because that would leave the screen flat after the portal. The portal test already checks that the magnitude is above zero. After a few more seconds it should read exactly 0.8, since the clamp writes that value.

In BossControllerScript, a block that turns off isAttacking also clears isSuperAttacking and resets superAttackTimer. It does this whenever the flag is set, even while bState is bossStates.superAttack. So the flag is probably wiped almost as soon as it is raised. I only want that reset to run when the boss is not in the superAttack state, so the animation can play and the normal exit path can clear it. I still need to check whether that exit path clears the flag correctly once the state ends.

In the boss fight test, I sample the boss's Animator each step during the fight loop. I record whether isSuperAttacking was ever true and assert that it was at least once before the boss dies. The existing checks on the boss fight stay as they are.